Texture output paths are built by gluing a hard-coded backslash between folder and file name, which breaks on Linux. The extension chosen for a write format also ignores the new BMP variants (32-bit alpha, 24-bit) and the Automatic choice, so files can get the wrong extension. Paths should work on any platform, and each format should get the extension its writer actually produces.

Right now ConstructTexturePath concatenates folder, a literal backslash, the base name, a dot and the extension. On Linux that gives a file literally named "out\a.dds" in the current directory rather than a file inside "out". Path.Combine picks the platform separator and also avoids doubling it when the folder already ends in one. So I replace the manual concatenation with it, the same way the temp-path and search-folder code is moving to Path.Combine. I update the doc comment to say the separator is platform-dependent.

GetExtension maps DXTBMP to "bmp" and otherwise uses the lower-cased enum name. With A32 and bmp_24 now going through GenericWriter as BMP files, both need "bmp" too. Otherwise we would produce ".a32" or ".bmp_24". Automatic is a placeholder for the settings' DefaultType, so I resolve it first through AllTextureWriter.Resolve, which the writer path also uses. That keeps the extension consistent with what actually gets written. A test should cover the DDS example, A32/bmp_24/DXTBMP giving "bmp", and Automatic following the configured default.